The local variable that holds the text read from the test data stream and from the session Settings stream is named `tmpString`. The name says nothing about its contents, which is XML document text, and that makes the loading code harder to read. It should get a descriptive name without any change in behaviour.

Right now the code resets `itest.Data.Position` to 0, reads the whole stream into `tmpString`, and loads it into `abrDataOutputXml`. It then reuses the same variable after resetting `isession.Settings.Position` and reading that stream into `protocolXml`. The variable is a holding slot for XML text in both places, so I want to rename it `xmlText` everywhere it appears. Since the rename is local, nothing outside this method has to change.

I thought about splitting it into two variables, one for the results and one for the settings. That would add noise for little gain, because each value is used right away and never read again. A plain rename keeps the reuse as it is and leaves the stream position resets, the `XmlResolver = null` setting and the `Settings` node lookup unchanged. I have to catch every use of the name, including the second assignment, or the build fails. No new test is needed, but the existing print tests should still load both documents the same way.